The fiscal register service contract can only pass a quantity, price, section, taxes and a text line when it registers a sale, purchase or return. It cannot carry per-item marking data such as an excise stamp, a physical label, a product identifier, a barcode or a measure unit code. Closing a receipt also cannot send the customer's e-mail, phone or BIN, or an extra tag. Clients that need to produce receipts with marked goods and customer contacts cannot do so through the service. The contract should accept this data for item registration and for receipt closing.

Today the WCF contract offers MakeSell, MakeBuy, MakeSellReturn and MakeBuyReturn. Each takes password, quantity, price, sectionNumber, a HashSet<TaxGroup> and a text string. CloseDocument takes the payments dictionary, a discount, taxes and text, and returns CommandResult<decimal>. Nothing in these signatures can carry per-item fiscal attributes or buyer contact details. Any caller that has them has no way to hand them to the driver.

I extend the existing operations and do not add parallel ones such as a MakeSellMarked variant. The four item operations get the same trailing set of strings: exciseStamp, physicalLabel, productId, barcode, measureUnitCode. Keeping them identical across sell, buy and both returns keeps implementations uniform. CloseDocument gets customerEmail, customerPhone, customerBIN and tag. Adding parameters at the end keeps the old ones in their positions, though every caller still has to be updated. Plain strings fit best, because any of the values may be absent. Implementations should probably treat null or empty as "not provided" and skip the related fiscal tag, not fail. Passing an optional struct or class instead would need new data contracts, and I want to avoid that here.

Changing an operation contract breaks every class that implements this interface. It also breaks generated client proxies and direct callers. So each device driver implementation and the client-side proxy still need a look and an update. Drivers for devices that do not support marking probably just ignore the new values. I would test that the service builds and that calls with all new strings null behave as before. I would also test that a driver that supports the attributes receives the exact values passed, for sells and returns alike, and for customer contacts on close.